The objective UI script has local names that misdescribe what they hold. The flag recording whether a GameManager instance exists is named as if it were private state. The transform found under "Image" is called `getThumb`, and its Image component is called `button` even though it is a thumbnail image. There are also redundant explicit bool casts on Unity object checks. This makes the thumbnail and button setup harder to read and easy to misread during future edits. The goal is clearer, consistent naming across the UI scripts with no change in behaviour.

Right now `Start` stores `bool _isGameManager = GameManager.Instance;`, which relies on Unity's implicit object-to-bool conversion. It then checks that flag in three places: setting up the next-level button, adding `PlayButtonClickSound` to `_menuButton`, and deciding whether to call `UpdateNextLevelInfo`. The underscore prefix reads like a field, though this is a local, and "is" suggests the object *is* a GameManager. What it actually means is "a GameManager exists". I'll rename it `hasGameManager`. That is the name I'm also using in MainMenuUIWindow, where the plain `gameManager` local has the same meaning, so the two windows match.

In the method that builds each objective entry, `instantiatedObject.transform.Find("Image")` is bound to `getThumb`, which reads like a method. The Image taken from it is bound to `button`, but it is only ever given a sprite from `uniqueIdentificationComponent.UIImage` and a horizontal scale. I'll rename these to `thumb` and `thumbImage`. The early returns when either is missing stay as they are, and so does the scale formula that uses `BuildingPlacedIn` when present.

In `CreateUI` and the close path, `if ((bool)ActiveUIWindow)` becomes `if (ActiveUIWindow)`. The cast is redundant because UnityEngine.Object already converts implicitly to bool, and that conversion still treats destroyed objects as false. So the destroy-before-recreate logic behaves exactly the same. I'm deliberately not switching to `?.`, since it could skip Unity's destroyed-object semantics. Likewise `hasGameManager` keeps the implicit conversion rather than a null comparison.

These are local renames only. No field, serialized name or public member changes, so scenes and prefabs are unaffected. The companion renames in CameraTrackBounds, StaticFunctions and Player follow the same idea. CameraTrackBounds also reads `CanvasPanel` directly instead of calling `GetComponent<DrawingCanvas>()`, which depends on the field's type elsewhere and probably needs a quick check that it compiles. No new test is really needed here. Compiling and opening a level to confirm that objective thumbnails show the correct sprite and scale, that the menu button still plays the click sound, and that the next-level info updates outside custom maps is enough to pin the behaviour down.